Each source form passes a different member of DigitalFilesView.eRefType for the same kind of record. The certificate form uses SourceTbl, and the journal, web and register forms each use another. Attached files for a source should be filed under one shared reference type, so that every source form sees the same files.

In frmSourceCertificate, both the add path (LoadViewNew with -1) and the update path (LoadView with mudtSource.SourceID) tag the digital files as eRefType.SourceTbl. The sibling source forms pass referSource, eref_ref and RT_Sources for what is the same source record. If the files view stores or looks up attachments by reference type, a file attached from one kind of source form probably will not show up in another. I am settling on one name, eRefType.Source, in every source form. Adding more aliases would keep the inconsistency.

In this file the only change is the enum member in those two calls. The arguments and the DigitalFile blanking for non-picture files stay as they are. The enum itself, and any stored data keyed on the old values, still need a look to confirm that Source maps to what existing rows use. A test should open a source in update mode and check that a file attached under one source form appears when the same source is opened in another.